Clean up the settings popup code so it reads clearly. It currently contains a redundant ternary that turns a boolean comparison back into true/false, and an unnecessary cast on the result of a generic Instantiate call. Behaviour must not change. This is part of a wider readability pass.

In the settings popup, isBGMOn is computed as a comparison of PlayerPrefs.GetInt(AUDIO_KEY, 1) against 1 and then wrapped in "? true : false". That ternary adds nothing, because the comparison already yields the bool. Dropping it keeps the same semantics, including the missing-key default of 1 that the comment describes. The cross-promotion code clones m_crossPromotionModel under m_crossPromotionContainer.transform and casts the result to GameObject. If m_crossPromotionModel is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast is noise. I should confirm the field's declared type before removing it. If it were a plain Object, the line would stop compiling.

I'm doing neither a larger refactor nor pulling the pref read into a helper. This is a readability pass, and a team-type check elsewhere is getting the same treatment. Behaviour stays identical. A test should check that the sound state is still on when the key is absent, off when it holds 0, and that the cloned model still receives its CrossPromotionAmbient Init call.